The segmented widget container does not compile against the reworked dashboard and widget view-controller APIs. The field that holds the dashboard delegate and the call that attaches a widget to its view controller use outdated types and method names. The container should build and keep attaching widgets to their segments as before.

WidgetViewContainerWithSegment keeps a private iDashboardViewDelegate typed as the IDashboardViewDelegate interface. While it builds each group, it calls vc.setWidgetView(widgetView) on the view controller before setting WidgetConfig and checking the segment's "divide" value. Other files are changing as well. The view controller probably now exposes SetWidget instead of setWidgetView, and the delegate role is probably filled by DashboardView itself rather than the interface. I retype the field to DashboardView and switch the call to vc.SetWidget. The call stays in the same place, before WidgetConfig is assigned and before the "divide" branch.

I still need to confirm a few things. Whatever is assigned to iDashboardViewDelegate must be a DashboardView and not some other implementer of the interface. Every use of that field must still compile against the concrete type. SetWidget must do the same wiring that setWidgetView did. A test should check that each segment's widget ends up in its view controller with WidgetConfig set, for both the horizontal and vertical "divide" cases.